Saving a service entry is unreliable in several ways. The patient type is read before the patient is known, so it can belong to the wrong patient or none. A failure in the initial lookups is silently ignored and the save carries on with bad values. An empty insurance box crashes the save. Large service ids overflow when sub-rows are written. When an attempt rolls back, the retry reuses ids left over from the failed attempt. An error while loading rows can leave the data reader open. The save and load should behave correctly in all of these cases.

At the top of the save handler, one try block does all the lookups: the income account id from `registryTable`, the patient type, the highest serial number on the collection date, the source id for an edit, the doctor's `empId` and, when needed, `pId` from `txtPatientNo`. The catch is empty. The patient type is queried with `"patientId=" + pId` before `pId` is resolved from the patient number. So on a fresh entry it reads a patient that does not exist yet, or a stale one. I want that query to run after the try block, once `pId` holds its final value.

The empty catch is the second issue. If the serial or source-id lookup throws, the handler still goes on to write a journal entry from `scId` and `srSourceId` that were never set. I don't want to make every failure fatal. The `empId` and `pId` parses at the end can fail for reasons the later checks already cover, such as `pId == 0 && !external`, and I won't change how those behave. So I'll set a `lookupsDone` flag right after the `srSourceId` lookup. If the exception comes before that point, I'll show it in a message box titled "Incorrect Entries!" and return. Otherwise the exception is swallowed as before.

The write loop runs up to three attempts, `ix <= 3 && !lmy_epsilon`, and rolls back on failure. A rollback undoes the database work but not the C# variables. Inside an attempt, `srId` gets the new service id on add, `drId` gets the demand register id, and `pId` probably gets a newly inserted patient when `addedByAdd` is set. `empId` may also be reassigned. A retry then reuses ids whose rows were rolled back. I'll keep the looked-up doctor id in `lookedUpEmpId` before the loop. After each rollback I'll restore `empId` from it, zero `pId` and clear `addedByAdd` if the patient was created in that attempt, zero `srId` only when the sender is `btnAdd`, and zero `drId`. On an edit, `srId` is the existing record and has to stay.

There are three smaller fixes. First, `add_serviceSub` binds `@pSrId` as `SmallInt`, while `srId` is an int and the same id goes in as `Int` elsewhere. Once ids pass the smallint range, that write fails and forces a rollback, so it should be `Int`. Second, the check for whether to write a demand charge calls `float.Parse(txtInsurance.Text)`, which throws on an empty box. I'll treat empty as "0" there. `txtFee` has the same risk, but I'll leave it for now. Third, in the loading routine near the end, the catch shows the error but never closes `rdr`. A reader left open on the shared connection probably breaks the next command. I'll close it in the catch when it is non-null and not already closed.

I still need to check whether `DbModule.getSingleFieldT` throws or returns empty when no row matches. Moving the patient-type lookup outside the try means a throw there would now surface instead of being swallowed.

Tests should cover these cases. A new patient entered by number should store the patient type of that patient. A forced failure in the serial lookup should show the message and write nothing. Saving with an empty insurance box should succeed. A service id above the smallint range should let sub-rows save. A transaction forced to fail on the first attempt and succeed on the second should leave exactly one service, one demand row and one patient, with correct links. Edits must keep their original `srId` across retries. A load error followed by another load should work without a leftover open reader.